The radio channel selection wizard page, and the rest of the survey engine code around it, still sits under the old ALRINOR.Renvirio namespace. The product is now Zeno, and the surrounding code, including the GNSS, Devices, SurveyEngines and UIControls namespaces these pages depend on, is moving to ALRINOR.Zeno. The engine should live consistently under ALRINOR.Zeno so that it builds against the renamed libraries. Its wizards and dialogs should also still open with their designed layout, each wizard starting on its first page, so that a new test suite exercising these windows can reference them by their new names.

This designer file declares RadioChannelSelectionWizardPage in ALRINOR.Renvirio.Wizards.RadioWizard. In InitializeComponent it creates pnlPage as ALRINOR.Renvirio.UIControls.PanelEx and creates tbxFrequency, tbxDevice and tbxChannel as ALRINOR.Renvirio.UIControls.TextBoxEx, and the field declarations use the same fully qualified names. The partial class's code-behind imports ALRINOR.Renvirio.GNSS.Realtime, Wizards.RTKCorrection, Devices and SurveyEngines. Once UIControls moves to ALRINOR.Zeno, these qualified type names stop resolving. Once the code-behind half moves to the Zeno namespace, a designer half left in the old namespace would no longer be part of the same partial class.

Because the designer spells out full type names instead of relying on using directives, the rename has to touch each qualified reference in both InitializeComponent and the field list. The namespace line changes too, so the two partial halves stay matched. A using alias or a type forwarder would hide the old name instead of removing it, and the designer regenerates fully qualified names anyway, so a plain rename is the cleanest fix. The plain Label controls and the resource manager keyed on typeof(RadioChannelSelectionWizardPage) keep working unchanged. InternetConnectionPropertiesWizardPage gets the same treatment, including its TransparentPictureBox and its direct references to ALRINOR.Zeno.SurveyEngines.Resource images. Other files across the engine probably need the same rename, and I still need to check for any leftover Renvirio string references, for example in resources.

A test should open the real dialogs and wizards under Xvfb. It should check that GNSSSettingsDialog shows its tbcSettings tab control with tabs laid out. It should check that NewProfileWizard and InternetWizard show a populated first page inside pnlPage and carry the wizard title in the dialog text. It should also check that GNSSStatusBar becomes visible with its controls.